Default values configured for the row-adding row are not handled consistently with their column's type. The add-new row shows them as raw values, and when a row is added the defaults that go into the new row's values may not match what the column expects. Also, when an editor provider formats cell text for existing rows (dates, numbers and so on), the add-new row's default values are not formatted the same way. Defaults should be converted to the column's type in both places, an unconvertible default should fail clearly, and the add-new row should be rendered like every other row.

Right now there are two places that read a RowAddingColumnSetting's default. When a row is being added, the code goes over adding.ColumnSettings. For each bound field that is not already in the values dictionary and whose setting.DefaultValue is non-null, it stores ConvertValue(setting.DefaultValue, field.Type). When the grid is prepared for rendering, the add-new row's items are built straight from setting.DefaultValue with no conversion. So the same setting can give a converted value in one path and an unconverted one in the other. DefaultValue is read as it stands, and it probably need not match DefaultValueAsString, which is what markup sets.

I want one place that produces a default. It should re-derive the object from the string form by calling setting.ConvertStringToObject(setting.DefaultValueAsString), then return setting.DefaultValue. The conversion then follows the setting's own column-type rules, and a value that cannot be converted ends in an InvalidCastException instead of a quiet fallback. I'd rather use the setting's own conversion than keep ConvertValue, because ConvertValue returns the value unchanged when the type is null, is object, or already matches. That hides a stale or mistyped default. ConvertValue stays in the file for the other values it converts.

In the add path I only compute the default when the field exists and has no value already, and I store it only when it is non-null. That keeps the old rules that a supplied value wins and that an empty default adds no key. For the add-new row, a missing setting still gives a null item value.

The second problem is ordering. The editor-provider loop, which sets item.Text = provider.Render(item.Value) for each EditingColumnSetting whose provider CanRender the field's type, runs before the add-new row's items are created, and it only walks grid.Rows. So the add-new row never gets provider-formatted text. I'll move that block after the add-row population and run it over a list made of grid.Rows plus addRow when there is one. Since the block becomes the end of the method, an early return when there are no settings or no editor providers is fine, because the add row is already filled by then. The settings are still chosen from CellEditing first, then RowEditing, and the checks for provider, field and CanRender do not change.

The renderer in another file now renders the template container's children one by one and skips containers whose Item is an ITemplateBehavior. That is a companion change and doesn't affect the logic here, but I'll check that the add-new row still renders alongside it.

Tests should cover these cases. A string default such as a number for an int column should come through as a typed value both in the RowAddingEventArgs values and in the add-new row's item Value. A default that can't be converted should raise InvalidCastException. A value supplied by the client should not be overwritten. With an editor provider set, the add-new row's item Text should match what the provider renders, and existing rows should still be formatted. A grid with RowAdding off, or with no editor providers, should behave as before.